The fetch-placeholders callback checks whether anyone is logged in through a private helper whose name says "any users logged in", but the helper actually returns true when the user count is zero. Only a comment above the call warns readers. The helper's name should match what it returns, so the no-user branch reads correctly and nobody gets the logic backwards in later edits.

Right now InvokeEndpointAsync calls AreAnyUsersLoggedInAsync and, when it returns true, goes to HandleNoUserLoggedInOnFetch. The helper asks the user persistence layer for CountAsync and returns whether that count equals zero, so "true" means nobody is logged in. The behaviour is correct, but the name says the opposite. The code only survives because of a two-line comment that explains the mismatch. Anyone who trusts the name and "fixes" the condition, or reuses the helper somewhere else, will flip the logic.

I rename the helper so its name describes what it returns, and the call site then reads naturally. That makes the explanatory comment unnecessary, so I drop it. The other option the code suggests is to keep the name and change the body to return count greater than zero, then negate the call. That touches the logic and risks a behaviour change for no benefit, whereas a rename leaves the comparison and the branch exactly as they are. The helper is private, so the only caller to update is this one, though I'll grep the class to confirm. A test should confirm that a zero user count still routes to the no-user handler and that a nonzero count continues to the normal fetch path.